The painting-wall task gets some paint answers wrong. The litres figure loses its fractional part before the round-up step, so 5×7×2/4 comes out as 17 instead of 17.5, which should round up to 18. Also, a correct answer here, and in the other tasks, adds cash but does not raise the player's score. Correct answers should count toward the score, and the paint amount should round up properly.

Right now `literes = TheNumber * TheNumberTwo * 2 / TheNumberThree` is evaluated entirely in integers, so the quotient is truncated before it is stored in the float. The next check, `(float)literes > (int)literes`, exists to round up whenever there is a fractional part. Because the fraction is already gone, that check is always false and the round-up never fires. The expected answer is then one litre short whenever `TheNumberThree` does not divide the product evenly. I'll cast the divisor to float so the division keeps the fraction and the existing round-up branch can do its job. I could instead use integer ceiling arithmetic, but that would make the existing branch pointless; casting one operand is the smallest change that fits the current flow. The multiplication can stay integer, because the random ranges keep it small. When the product divides exactly, nothing is rounded, which is correct. LawnMowing has the same truncation in its gas calculation and needs the same cast.

For scoring, each of the four answer handlers adds 10 cash only in its correct branch. I'll add `Score.score += 1` right beside that, and leave the wrong branch alone. The other task scripts need the same treatment so the score means the same thing everywhere. A test should check three things: a right answer shows "Correct!" and raises both cash and score, a wrong answer leaves the score unchanged, and a fractional litre case rounds up.